The import/export code in this file doesn't compile. It has leftover merge-conflict blocks in three places: the SVG import branch, the PLY import branch, and the SLC export branch. One side of each conflict calls the device settings accessor by its newer name and creates a job class under an unclear short name. The other side uses the descriptive job class names but still calls the old accessor. I want these conflicts resolved so the file builds again, and so that SVG, PLY and SLC import/export still pick up the user's dialog settings as they did before.

Right now each of the three branches has conflict markers with two versions inside. In the HEAD version, settings come from AppHost.GetDevices().mvs() and the jobs are built as wj, ble and bcj. In the main version, settings come from AppHost.eez().mvs() and the jobs are built as SvgImporter, PlyImporter and SlcExportJob. The conditions around them already call AppHost.GetDevices().mvr(...), so the rest of this file has clearly moved to GetDevices. That suggests HEAD renamed the accessor while main renamed the job classes, and each branch edited the same lines.

The correct resolution takes one half from each side: the GetDevices() accessor from HEAD, and the descriptive class names from main. Taking either side as a whole would bring back a stale name. Those are probably eez on one side, and wj, ble and bcj on the other. I should still check that eez and those short names no longer exist elsewhere in the project, and that the constructor signatures of SvgImporter, PlyImporter and SlcExportJob match the arguments being passed. Those arguments are identical on both sides, so the signatures probably match.

The casts to FImportSvgSettings, FImportPlySettings and FExportSlcSettings must stay exactly as they are. The PLY branch still reads only ImportUnit. The SVG branch still inverts ImportSvg and casts ReduceMeshPct to int. Beyond the build, I should check that no other conflict markers remain in the file. A useful check is to import an SVG and a PLY file and export an SLC file after changing their settings dialogs, then confirm the chosen values reach the job. For example, the SVG XY resolution and mesh reduction percentage should show up in the output, and so should the PLY import unit and the SLC settings together with the selectedOnly flag.